The Reunioes lists of meeting types and meeting methods build each string from an untyped row value and leave the compiler to choose the String constructor. That conversion needs to be explicit, so the code compiles cleanly under strict typing and still returns the same text.

Right now both queries in Reunioes select New String(x("Tipo")) and New String(x("Metodo")) straight from dt.Rows. The row indexer returns Object, so the compiler has no typed argument for the String constructor. It either fails overload resolution under strict typing or falls back to an implicit narrowing choice I don't want to depend on. I'll cast the value to Char() with CType. VB's conversion runtime turns a String value into its character array, so the resulting text stays the same. The same pattern appears in dalCaixas, including its Localizador and PackingList lists, and in four of them the cast wraps DALConn.NullValue, so I'll keep the fix consistent across both files.

I'm choosing the Char() cast over rewriting these as x("Tipo").ToString() because it keeps the existing LINQ shape and matches the sibling fix exactly. One edge case is a DBNull in Tipo or Metodo. Nothing here handles nulls, and whether those columns can be null still needs a look. A test should check that both lists come back with the stored strings unchanged.